The UI tests for the diagnosis overview, and for other views, act on the device through the DTM host. They open windows, run read sequences, click checkboxes, tree nodes and column headers, and then assert right away on device values or on what the view shows. Sequences started by those actions may still be running when the assertions execute, so results depend on timing and the tests are flaky. Each assertion should observe the settled state after all triggered sequences have finished.

In the diagnosis overview tests, the helper that opens the view calls Program.OpenWindow and Show, then returns at once. The helper that feeds diagnosis bytes sets diagnosisDeviceStatus and calls host.ItemManager.RunSequence("Seq_Read_Diagnosis"), then returns. The tests then raise OnClick on chkSimOffOn, OnNodeMouseClick on the SENSOR_MEM_FAIL node, and OnColumnClick on the records list, and assert directly on diagnosisSimulationWrite, diagnosisSimulationStatusWrite or the order of the items. Those actions probably start device sequences that do not finish synchronously. The assertions are racing work that is still in progress.

My plan is for the host to wait until pending sequences are done, and to call that wait right after each action that can start one, before any assertion. That covers window open, the diagnosis read, the simulation toggle, the node click, and each column click. I could lean on the existing WaitFor polling helper, but it needs a condition specific to each case. Writing a condition for "the device was written" is fragile. A general wait on the host is simpler and works the same way across all the test files: write protection, burst mode, parameterize, and the easy-setup views all need the same treatment. Where a second host reads the curve, the wait has to be on that host, not the writer. WaitFor can stay for list population.

Tests should show that the simulation write bytes and the status flag are present right after the node click, and that the first column click sorts the records ascending and the second sorts them descending.